The dashboard charts view model needs to follow the reworked printing and chart-style code. The currency shown on the dashboard should be the same one the print service uses for documents and reports, so figures on screen match what gets printed or mailed. The view model also has to set itself up (periods, product metrics, top-N choices, the default range) and start loading when it is created. The treasury, sales and margin value axes still build against the old chart-style call. They should scale to the plotted amounts with no extra space above the highest value.

The dashboard view model holds `_currency`, `_service`, `_exercices` and `_openReport`, and a `RefreshCommand`. It also exposes `Periods`, `ProductMetrics`, `ProductCounts` and `Kpis`. Its chart builders call `DashboardChartStyle.ValueAxis` with `minimum: 0` for the treasury axis (collected and disbursed amounts) and for the sales and margin axes. The printing services are being regrouped, and the coordinator now reads `Currency` from `IPrintService`. So the dashboard should get its currency the same way rather than from a source of its own. I'm adding the `Services.Printing` using so the file can see that service. I'm making that assumption from how the coordinator imports it.

The constructor takes `IDashboardService`, `IExerciceService`, `IPrintService` and an optional `Action<string, ReportPreset>` for opening a report. It copies `print.Currency` into `_currency` once. It does not keep the print service itself, because the dashboard only formats amounts and never prints. It fills the four period choices (last 12 months, current year, current quarter, free period), the three product metrics (revenue excluding tax, quantity, gross margin) and the top 5/10/20 counts. It defaults to the first period with its computed range, the first metric and the top 10. Then it starts `InitializeAsync` without awaiting it, because a constructor can't await. That means any failure has to be caught and turned into `_errorMessage` inside `InitializeAsync`, not thrown to the caller. I still need to check that this holds. I also need to check that setting the backing fields (`_period`, `_from`, `_to`, `_productMetric`, `_productCount`) directly, rather than through the properties, really avoids an early reload before initialization finishes.

For the axes, `ValueAxis` in the chart-style helper now takes a headroom argument where it took a minimum. I'm passing `headroom: 0` on the three value axes so the scale fits the data tightly. I considered keeping an explicit zero minimum as well, but the helper's new signature is what decides the lower bound now. I'd rather not copy that logic into the view model. Whether the margin axis still starts at zero when a month's margin is negative depends on what the helper does with that input, and that needs a look. The same goes for treasury months where nothing was collected or disbursed.

Other code has to change too. Wherever the dashboard view model is created, the caller must now pass the print service. The chart-style helper must expose the new parameter name, or these calls won't compile. Any other caller of `ValueAxis` that still passes `minimum` also needs updating.

A test should build the view model with stub services and a print service whose `Currency` is a chosen value, and check that the formatted amounts use it. It should check the defaults: the last 12 months period, the revenue metric and the top 10 count. It should also check that a failing dashboard service leaves an error message instead of an unobserved exception. On the axes, a series of all-zero months and a series with a negative margin are the cases worth pinning down.